Accepting the video revival offer after running out of time currently revives the player without checking whether the video was actually watched. A revival should continue the round only when the video completes. If no video plays, the round should end as if the revival had been declined. This keeps the free revival tied to the ad it is meant to reward.

Right now OnPlayerReviveEvent sets AdService.IS_IN_REVIVAL to true and reloads "GamePlay" unconditionally. So clicking "Yes" on the REVIVAL popup grants the revival whether or not a video ever plays. The fix belongs in that handler. When isToShowRevivalOffer is set, it should call AdService.ShowVideo and decide inside the callback. On completion it sets IS_IN_REVIVAL. Otherwise it sets isPeriodicRevival so the reload ends the round as a declined revival. In both cases it clears the offer flag. The coin revival path still revives directly, because coins are already paid. I would rather branch on the result in one callback than add a separate failure path. The loading flow then stays identical and only the flags differ.

For testing, the existing test's first loop covers which offer appears. I'll add a loop over completes true/false. Each run starts with a video available so the REVIVAL popup shows. It then flips AdService.videoAvailable before clicking "Yes". The test asserts the "Video ad: watched" or "none available" log, plus IS_IN_REVIVAL, GlobalData.isInGamePlay and whether "Play" is shown. On success it also asserts that one target remains and the score is 2. I'll also add a "video yes|no" command to the driver program so this can be checked by hand.